The two methods that collect VNC software languages and software names run their LINQ filters with lambda and loop variables named czm and czn. The names tell a reader nothing. Across the managers we want lambda and loop variables named after what they hold, so these queries read plainly. This is a readability cleanup, and what each query returns must stay exactly as it is.

Both methods go over connections and keep only entries whose ConnectionType is VNC and whose ConnectionTypeName is not string.Empty. The first also drops entries with an empty SoftwareLanguage or one already in usedSoftwareLanguages, then adds DataEntry.SoftwareLanguage. The second skips entries whose DataEntry.Software equals string.Empty and adds the rest, null included. Each returns list.Distinct().ToArray(). The filter logic is fine. The only problem is that czm and czn are opaque. In each method the same short name serves as both the foreach variable and the lambda parameter, which C# allows because the lambda scopes do not overlap the loop body. I rename them all to connection. That keeps the shadow-free pattern and matches the names used in the other managers getting the same cleanup.

I considered rewriting each loop as a single Select plus Distinct, but that would mix a behavioural refactor into what should be a pure rename, so I leave the structure alone. The comments already describe the edge cases: usedSoftwareLanguages must not be null, and a null Software is still added. Both stay true after the rename. No signatures change, so callers need nothing. There is no new behaviour to test. Any existing tests on these two methods should pass unchanged, especially on the order of first appearance after Distinct and on null Software being kept.